The marking test fixture needs a small tidy-up. Its class summary still points to an "issue 8" reference that means nothing to a reader of the test. The row insert for paper 101 also builds the SQL literal in an awkward way that differs from the other two papers. Both should read plainly, with the fixture data kept exactly as it is.

The setup loop in this test inserts ten rows per paper into hoanvi. Papers 202 and 303 end their statements with the literal `,'',1.0)` or `'...',1.0)` written inline. The 101 insert instead concatenates `",''," + "1.0)"`. That produces the same text but makes a reader stop to check whether something different is going on. I'll fold it into a single literal so all three statements have the same shape. The resulting SQL string is byte-for-byte identical, so the key column, the empty printed-key column and the 1.0 point value stay exactly as before. The summary comment's "(issue 8)" tag is a stale reference. I'll drop it and keep the description of papers 101, 202 and 303 and the optional parts unchanged, because that is the useful part.

This is part of a broader cleanup. Elsewhere a redundant `else return false` before an identical fall-through `return false` is going away too. That should also have no behavioural effect. No new test is needed. The existing marking assertions should keep passing unchanged, and that passing is the check that the fixture data did not move.